Some test comments and assertion messages in the SolidWorks add-in tests still carry internal tracking tags: "LAW-NUM-xx" rule codes, an issue number like "#983", and "phase 1/phase 2" labels. Readers can't resolve these, and they go stale. The text should describe the behaviour itself without these references. Test logic must not change.

The facade test's class summary opens with "LAW-NUM-09:". The assertion message for the forwarded pre-apply sketch in `CalculateShadows` says "(#983 changed-only highlight)". Neither the rule code nor the issue number tells a reader anything the surrounding sentence doesn't already say, and they point at tracking that won't stay meaningful. I'll drop the prefix so the summary begins with "The Python-facing facade". I'll keep "changed-only highlight" in the message because it still explains why `LastPreApplySketch` should equal "pre-sketch".

The same kind of tag sits elsewhere in the suite: a "LAW-NUM-03:" prefix on the `Calculator.EvaluateSucceeded` test summary, and "phase 1/phase 2" wording in the suggestion state machine's Ignore reason and section comment. I'll reword those too so the cleanup is consistent. I could rename or restructure tests instead, but that would mix behaviour with wording. I'll only edit comments and strings. The asserted values and the assertions don't change, so the existing tests are still the check, and they should pass exactly as before.